The game fires tutorial triggers (a tutorial block, a screen, a trigger name, a delay in seconds and a parameter), but today nothing outside this class can learn of them. The tutorial UI needs to receive each trigger, and it must be able to change the parameter it is given, so that tutorials can react to game flow.

This class in the Game namespace exposes instance methods such as AskLevelToLoad, which takes an optional callback. There is no way yet for a tutorial trigger to reach listeners. I am adding a static event, TutorialTriggerSent, typed by a delegate that takes the five values with the parameter passed by ref. SendTrigger raises it with a null-conditional invoke, so a call with no subscribers does nothing. The "RULING 9 relay" wording in the doc comment is unclear to me, and I am keeping it only as a label. I am using an event rather than a per-call callback in the AskLevelToLoad style because the tutorial UI subscribes once and then hears every trigger. Action cannot carry a ref argument, so a custom delegate is needed.

Edge cases: when several handlers subscribe, each one probably sees the value the previous handler wrote, and the caller sees the last one. Because the event is static, subscribers must unsubscribe or they will leak. Tests should check three things: a handler's change to param reaches the caller, all five arguments arrive unchanged, and calling SendTrigger with no subscribers does not throw. Callers that fire triggers still need to be wired up elsewhere.